The result and progress status values that the VFD communication process classes report are inconsistent. They come from several naming schemes. Some places use upper-case names like SUCCESS, FAILURE, NOT_RUNNING, INPROGRESS, UPDATING and COMM_ERROR_TIMEOUT. Others use names like AbnormalOccurs, NoMessage and FinishReport. Subscribers to the finish and progress events have to know every variant to interpret a result. The status, progress, controller-state, password-retry and communication-error values should follow one consistent set of names, so that callers can handle every job's outcome the same way.

In this process file, four places report outcomes with names that differ from the rest of the project. The PLC ID cancel finish event reports failure as ResultStatus.AbnormalOccurs and its default branch as ResultStatus.NoMessage. The program download's failure path also raises OnFinishDownloadProgramEvent with AbnormalOccurs. The flash write completion report uses ProgressStatus.FinishReport. Sibling process files express the same outcomes as SUCCESS, FAILURE, NOT_RUNNING, INPROGRESS and UPDATING. So one meaning travels under different names depending on which job raised the event.

The enums are being consolidated to Success, Failure and Unknown for results, and Running and Completed for progress. ControllerState becomes Run/Stop, PasswordRetry.Exist becomes Enable, and COMM_ERROR_TIMEOUT becomes TimeOut. I map each old value by meaning. AbnormalOccurs is a failure, so it becomes Failure. NoMessage in a default branch means an unhandled step, which matches the Unknown that the program-clean default now uses. FinishReport is the 100-of-100 completion report, so it becomes Completed. I don't add aliases for the old names: keeping both would preserve the ambiguity that subscribers currently have to cope with.

I also tidy `this.DVP_DL_MAX_SIZE` in the comparison to plain `DVP_DL_MAX_SIZE`, matching the assignment below it. The chunk-size logic itself doesn't change. Every event subscriber that switches on the old names has to be updated along with the enum definitions, and those still need a look across the project. A test should pin down several things. A failed download reports Failure with the error message object. The flash write ends with a Completed progress of 100/100 before the finish event. A PLC ID cancel failure reports Failure with its exception code. An unhandled step reports Unknown with an empty string.